Markup lines in the viewer draw in the wrong stacking order compared with polygons. A line's place in the draw order is taken from its points' indices instead of from its own stacking value. Lines should stack by their z-order so overlapping markups render as intended.

When the markup engine rebuilds, it merges polygons and lines into one anonymous sequence, orders it by an Index, and draws in that order. For polygons, Index is the maximum of PolygonPoints indices. For lines it is currently the maximum of LinePoints indices. A point index only says where a vertex sits within its own shape, so a line with many points sorts late whether or not it should be on top. Lines carry a ZIndex, and that is the value meant to control stacking. I'll use ml.ZIndex as the line's sort key and leave the polygon side as it is.

Both anonymous types in the Union must keep the same member types. ZIndex probably has the same type as the point Index, but I still need to confirm that. One side effect: a line with no points no longer breaks the Max call. A test should set up a polygon and a line whose point indices and ZIndex disagree, and check that the draw order follows ZIndex.